When paging down through the grid fails partway, for example because clearing the table, resetting the grid, reading a row or adding a row throws, the data reader is left open. Later commands on the same connection can then fail. The reader should always be closed, whether the load succeeds or not.

This method builds the SQLDown query with string.Format and runs Command.ExecuteReader. It then clears Table.Rows, resets CurrentRow and Grid.CurrentRow to 0, and calls AddRow for each row Reader.Read returns. Reader.Close runs only after the loop finishes normally. If anything in between throws, such as a grid reset, a conversion inside AddRow, or a read error, the reader stays open. On a connection that allows only one open reader, every later command probably fails until something closes it.

I'll put the work after ExecuteReader in a try and the Close in a finally. I could use a using block on a local reader, but Reader is a field that other methods probably share, so try/finally keeps it and changes least. If ExecuteReader itself throws, there is nothing to close, so the call stays outside the try. The other paging methods probably follow the same pattern and need a look. A test should make AddRow throw and check that Reader.IsClosed is true.